Several gameplay tolerances borrow named constants that belong to unrelated features, only because the numbers happen to match. The build-exit footprint margin and the boat's water-exit spots lean on VergeDepth. The deck-riding and deck-snap height tolerances lean on FirstPersonEyeRise. Elsewhere, aircraft sizing and an aurora timer do the same with other constants. Retuning the camera eye rise or a verge depth would quietly change how boats carry riders or where players are pushed out. Each of these uses should hold its own value, so tuning one feature cannot move another, and today's behaviour should stay exactly as it is.

In this file, the build-exit check decides whether a player needs moving with `horizontal<=footprintRadius+VergeDepth`. That is a Chebyshev distance from the anchor cell centre plus a margin. The boat fallback exit spots are pushed VergeDepth beyond a hull sized from `0.61f` and `1.1f` times `BoatKindScale`. `Carry` only moves grounded riders whose height is within FirstPersonEyeRise of `deckY`. The deck-snap test uses the same constant twice: once to reject swimmers who start below the deck without climbing, and once to reject players already above the deck. None of these margins has anything to do with a first-person eye offset or a verge.

The problem is coupling by coincidence. Someone tuning the camera's eye rise would have no reason to suspect that boats stop carrying passengers, or that deck snapping loosens. The same pattern runs through the sibling files. The aircraft hull and speed tier reuse CoopSwitchPadRadius, the aircraft ground threshold and several particle and shake values reuse FirstPersonEyeRise, and the aurora timer reuses GardenLeaveDistance. I want every one of these sites to stop depending on those names.

I could invent a dedicated named constant for each concept, such as a deck tolerance or an exit margin. But most of these values are used once or twice, locally, and the surrounding code already writes its tuning as plain literals (`1.8f`, `0.61f`, `1.42f`). Writing the literal in place matches that style, and it makes the dependency visible where it is read. I am not removing the original constants; their real owners keep them.

The main risk is changing a value by accident. I need to confirm the definitions. My reading is that VergeDepth is probably 0.75, FirstPersonEyeRise 0.08, CoopSwitchPadRadius 1.25 and GardenLeaveDistance 35. The aircraft parked hull already writes `0.75f` and `-1.25f` next to these uses, which supports that reading, but I will check each definition before substituting. Comments that name the constants also need updating, both in this file and in the aircraft hull row test. In `TrySnapToDeck`, `maximumDrownedPlayerLift` takes SwimLeanAngle when the player is not climbing out. That looks like the same kind of borrowing and still needs a look.

Tests should pin the current numbers, not the constants. A rider 0.08 above the deck while on the ground is carried, and one slightly further is not. A swimmer just under `deckY-0.08` without climbing is refused a snap. A player at `footprintRadius+0.75` from the anchor centre is still treated as needing an exit. Fallback boat exit spots sit 0.75 beyond the scaled hull half-width and half-length. Ideally one test also changes FirstPersonEyeRise or VergeDepth, or asserts independence some other way, so that this coupling cannot creep back.